The button `Click` on the academy and serial-crafting controls is being moved from a C# event to a signal-style object with add/remove calls. Every control that subscribes in `enable` and unsubscribes in `disable` must follow, or it will stop compiling. Click behaviour should stay exactly as it is today.

Today this academy control subscribes `clicked` to `_btn.View.Btn.Click` with `+=` in `enable` and unsubscribes with `-=` in `disable`. It already uses `AcademySignals.ItemUpgraded.add` and `remove` for its other subscription. Now `Click` is probably becoming a signal object rather than an event, so the operator syntax will no longer work. I will switch to `Click.add(clicked)` and `Click.remove(clicked)`, which matches the style already used here. I keep the ordering as it is: subscribe after `base.enable()`, set the `CARD_UPGRADE_BTN` object key right after, and unsubscribe before `base.disable()`.

The same edit is needed in the collect control and the serial-crafting control. Other `Btn.Click` users across the project still need a search. A test should check that one enable/disable cycle leaves no handler behind, and that enabling again after a disable fires `clicked` exactly once per click. That depends on how `remove` behaves when the handler is missing or present twice, which I still need to check.